The FPlot block in the integrated visualisation code is hard to read and maintain. It derives from a base type whose name, `Run`, says nothing about its role. Its axis setup and cursor pen setup use opaque enum names such as `DINT_To_ViAxesAxisType.ViAxesAxisHorizontal` and `Visuparameter4.solid`. Anyone working on plot layout has to guess what these mean.

The block should use names that describe what it is and what each value means. Plot behaviour must stay exactly the same: the same axis orientation for each axis, the same spacing and the same pen appearance.

At present `FPlotBlock` derives from `Run` and implements the four `IVisuFbFPlot` interfaces. During initialisation it fills `LOC_xopt`. It sets `AxisKind` to `DINT_To_ViAxesAxisType.ViAxesAxisHorizontal`, sets `Spacing` to 1.0F, and points the label and tick indices at `XSeriesView` and `YSeriesView`. It then initialises `XAxisLinear`. After that it flips `AxisKind` to `DINT_To_ViAxesAxisType.ViAxesAxisVertical` and reuses the same `LOC_xopt` for `YAxisLinear`. The cursor pen gets red as its colour and `Visuparameter4.solid` assigned to its `Width` field. A second routine, the one taking `rgw` and `sta`, repeats the horizontal `AxisKind` assignment.

None of this is wrong at runtime. The problem is purely that the names hide intent. `Run` does not tell a reader that this is a plot element. `DINT_To_ViAxesAxisType` reads like a conversion helper rather than an orientation. `Visuparameter4` gives no hint that it holds line styles. This fits the cleanup going on elsewhere in the visualisation code, where fields like `qvx` and `amn` become `IsEnabled` and `InfoIndex`. I want `FPlotBlock` brought in line with that.

I prefer renaming to the alternative of adding comments next to the opaque names. The same enum values are referenced at three axis sites and at the pen, and comments would drift. A descriptive base type and descriptive enums, `Orientations.Horizontal`/`Vertical` and `LineStyles.Solid`, document themselves at every use. I also don't want to restructure the Y-axis setup so that it gets its own options record. The existing comment says the Y axis deliberately reuses the X config with only the orientation changed, and copying the record would only add room for the two to diverge.

The main edge case is value equivalence. The renamed orientation and line-style members must map to the same underlying values as the old ones, or the axes and pen will silently change. I need to confirm that and check the declarations. One more oddity: a line style is assigned to a field called `Width`. That is unclear, and I am keeping the assigned value identical rather than guessing at intent; it deserves a separate look. Swapping the base type of `FPlotBlock` is the riskier part. Whatever `Run` supplied, such as `DisplayDriver`, `GlobalContext` handling and `__init` plumbing, presumably has to be available through the new base as well. I still need to confirm that before relying on it.

Beyond this file, every other reference to the old base type and the old enum names probably needs the same update so the project still builds. That includes other plot or trace elements and any casts to `Run` that expect an FPlot. I should search for all of them rather than assume this block is the only user.

A test should pin down the observable setup. After initialisation, `XAxisLinear` should receive a horizontal orientation and `YAxisLinear` a vertical one, both with spacing 1.0F. The pen passed to `Pen.ApplyConfig` should carry a red colour and the solid style. The `rgw`/`sta` routine should still configure a horizontal X axis. It is also worth asserting that an `FPlotBlock` is still usable through each of the four `IVisuFbFPlot` interfaces and through its new base type.